The sign-in page's milestone bar has no test. Pressing a reached milestone should claim it and, on a good reply, ask for the sign-in info again without showing any error. That flow should be pinned down next to the existing welfare tests so regressions are caught.

The existing welfare tests in this file drive a SignInPage helper against a scripted server session. None of them touch the milestone bar under go_dayAward/grid_dayAward. I want a test that loads a script where two days are already signed. It should check that the second child of the grid is the "2" milestone and that the mode's ShowTips flag is set, which presumably reflects the unclaimed reward. Then it presses that milestone's Button.

After the press, the test should step the session until UPDATE_SIGN arrives. The recorded update codes should be exactly UPDATE_GETSIGNREAWARD followed by UPDATE_SIGN, and no message should be shown. Clearing the codes before the click keeps earlier traffic out. Comparing the whole list fixes the order: claim first, then the re-fetch. The test needs its own script, milestone.script, so it gets a separate class that disposes the page afterwards. I put it in the AppNet collection like the others so the shared network state is not used in parallel.